In the report editor, the Wrap and Align choices made for a cell do not stick. If I pick word wrapping or right alignment, select another item, and then come back to the cell, the boxes no longer show my choices, and saving the report does not write them either. A cell's wrapping and alignment should be kept, shown again when the cell is reselected, and written to the file on save.

The object behind a report cell overrides the RTTI setters so that indices it tracks itself go through Info_index and Info_set. Anything it does not track falls back to the base class. Right now it overrides RTTI_object_set_bool and RTTI_object_set_int but not the byte setter. My reading is that Wrapping and Align are probably byte-sized values. Their writes would then reach the base implementation instead of Info_set, so the Info-backed reads, and probably the save as well, never see the new value. That would explain why reselecting the cell shows the old state and why the file keeps the old Wrapping and Align.

The fix is to add an RTTI_object_set_byte override that mirrors its neighbours: look up the index and, if it is known, pass the value to Info_set widened to int, otherwise defer to base. I could instead make the editor's combos call the int setter, but any other byte-path caller would stay broken, and keeping the setters symmetric is cleaner. Other value widths, such as short, may have the same gap and still need a look.

The test opens the sales report and uses F12 to reach the report editor. It selects the fourth entry, sets wrapping and alignment to index 1 as a user would, then moves to another entry and back, and asserts that both combos still read 1. After Ctrl+S it checks that the file contains the line "\tWrapping('WRAP_WORDS', FALSE, FALSE)" and a line beginning "\tAlign('RIGHT', ".